When a new in-app browser view is preloaded while the previous preloaded view has not rendered yet, the old view is never closed. Its window and UI thread stay alive, so they pile up over time. The old view should always be closed, and each preload should leave nothing behind.

Right now the thread that builds a new view first closes `_preloadedView` through that view's own dispatcher. It does so only when the view is not already closed and `IsRendered` is true. A view that is replaced before it renders is skipped. Per the existing comment, the view's Closed handler is what shuts its dispatcher down and ends its thread. So a skipped view keeps its thread and dispatcher running forever. I am dropping the `IsRendered` condition so any view that is still open gets closed, and I am updating the comment to match. I still need to check that `Close` on a view that has not rendered does not trip over half-done initialisation.

The caller blocks on `viewInitialized.WaitOne()` and then never releases the wait handle. Every preload therefore leaks one. I will dispose it right after the wait returns. Before doing that, I need to confirm the new thread sets the handle exactly once, before `WaitOne` returns, and never touches it again. Otherwise disposing it would cause an ObjectDisposedException. A test should replace a preloaded view that has not rendered and assert that the old view ends up closed and its dispatcher shut down.